The EMIS request and response code in the SIBS POS client is hard to read and review. Local variables carry one-letter or vague names such as h, a and ans. The pending-periods and purchase paths also rebuild the -2097, -2098 and -2099 error codes and their messages inline, when PossibsResponse already holds those same codes. I want the code tidied so that names say what they hold and every failure path takes its error code and message from one shared place. Terminal requests, parsed results and the codes and messages callers see must stay exactly as they are.

The methods in this class follow one pattern. Most build a Hashtable, send it through GetClient(timeoutSeconds + 5), and map the reply into a response object. The Hashtable is always called h. POSEMIS_Purchase fills a variable named a with receipt text, TPA number, period, transaction number, date, time, A090 and the Agile hashes. POSEMIS_AgileCardHolderVerification declares ans ahead of the try block, assigns it, and returns it straight away. In a method of this length, with nested receipt slicing, a single letter gives the reader nothing to hold onto. The early ans declaration only suggests a later use that never comes.

The error codes are the part that could actually cause trouble. POSEMIS_Purchase and the pending-accounting-periods method write -2098 with "ERRO DE COMUNICAÇÃO" on WebException and -2097 with "ERRO A PROCESSAR RESPOSTA" on other exceptions. The pending-periods path also writes -2099 with "INVALID RESPONSE" when the reply has no result. A comment in that method admits these codes match PossibsResponse but are built inline. Two copies of the same value can drift apart without anyone noticing. So I will take both the code and the message from PossibsResponse and delete that comment, since it would no longer be true.

I considered adding local constants or a small helper in this class. That would only create a third copy of values PossibsResponse already owns. Reading the ErrorCode and ErrorMessage from shared PossibsResponse entries, probably something like CommError, ResponseProcessingError and InvalidResponse, keeps one source of truth. I still need to confirm how PossibsResponse exposes them. I also need to check that its message strings match the inline ones character for character, including the "Ç" and "Ã". The comment vouches only for the codes, and a difference in the text would change what operators see.

For the renames I will call the outgoing Hashtable request and the purchase result purchaseResponse. In the cardholder verification I will drop ans and return the new POSEMIS_AgileResponse directly. Control flow there must not change. When opData is null, execution still falls out of the if and reaches the code after the try, as before. Everything in the receipt parsing stays exactly as it is: the "Per:" lookup, the "Tra:"/"Tr:" fallback, the fixed 8- and 3-character slices, the date and time offsets, and the zero placeholders in the catch and the no-receipt branch. Only the name of the variable those statements touch changes. Existing comments describe quirks, such as the date slice starting at index 7 when the TPA label is missing. I will leave those quirks alone in this pass.

The receipt parser in the other file uses the same idiom with idx0, idx1, idx2, s0, and a key named dateKey that actually holds the TPA label. I will rename those in the same spirit, to tpaKey, tpaIndex, dateTimeStart, periodIndex and transactionIndex, so both parsers read alike. The erase-pending-periods method gets the same request rename. Its files2erase list is still always sent, even when empty.

Tests should confirm that nothing observable moved. A WebException from the client should still yield -2098 with the communication message on both the purchase and the pending-periods paths. Any other exception should yield -2097. A null reply or a missing result on pending periods should yield -2099 with "INVALID RESPONSE". The purchase request keys should be unchanged: SLT and AID sent only when non-empty, and amount and the advice sink fields always sent. A sample receipt should still produce the same TPA, period, transaction, date and time fields, and a malformed one should still produce the zero placeholders.